The ArcGIS provider source still imports SLCCore and SLCGeometry, a static import of SGMiddlewares, and a Point alias that it probably no longer needs. Nearby request-processing code refers to settings types through a short, fragile Settings name. Both should compile cleanly and unambiguously, without stale dependencies.

In the ArcGIS provider, the file pulls in SLCCore and SLCGeometry, statically imports SGMiddlewares, and aliases Point to SLCGeometry.Point. That alias probably exists only to settle a clash with the Point from SixLabors.ImageSharp, which is also imported. If nothing in the file still uses the SLC types or the static middleware members, these imports are dead. I need to confirm that before removing them, because compile errors will show it. Once the alias is gone, any bare Point in the file binds to SixLabors.ImageSharp.Point, so I have to check every such use to make sure that binding is the one intended.

In the WFS and request-processing files, the code relies on `using Settings;` and writes Settings.Layer, and that resolves by searching outward through the enclosing namespaces until it reaches LanriDor.Settings. Any namespace or type named Settings that is closer in scope would silently take it over. So I spell out LanriDor.Settings in the using directives, in the ModifyDateLastCheck dictionary, in IsClientCached, and in GetFeatureQuery's property, constructor and loops. Behaviour stays the same. The check is that the solution builds without ambiguity errors, and that the existing WFS and caching tests still pass.